Calls to ExecuteRequestTransactionAsync across the entity models use inconsistent parameter names, such as completionFunc, requestBody, action, httpVerb, message, method and transform. The calls should use one naming scheme, so that callers and maintainers see the same names everywhere. The request behaviour must not change.

In this file, BypassInputAsync and UnbypassInputAsync call ExecuteRequestTransactionAsync with "POST" and a completionFunc that wraps the raw response in Task.FromResult. Other model files name the same arguments differently, for example requestBody, message, method, transform and action/httpVerb. The shared signature is being settled on uri, verb, body, responseHandler and token, so these named arguments have to follow it or they will stop compiling. I rename completionFunc to responseHandler and pass body: null explicitly. These are body-less POSTs, and I would rather the missing body be visible at the call site than rely on a default that the new signature may not give.

The handler still returns the response unchanged, and BypassedState is still not refreshed locally, so the existing comments stay accurate. I still need to check the remaining callers across the project for the old names. A test should confirm that both actions send a POST with no body to the right action path and return the raw response.